When a mobile-support change is cancelled in the editor, the project's mobile readiness is restored, but the editor's own mobile flag probably stays stale. The library may then list the wrong objects. The editor should stay in step with the project's actual setting.

The setter that applies mobile readiness writes ProjectStructure.MobileReady and raises MobileReadyChanged. It never touches DesktopEditor.EditorController.IsMobileReadyProject, so anything in the editor that reads that flag, probably the library filtering, keeps the old value after the Cancel path reverts the project. I will set the controller flag in that same place, just before the event fires. That way every path through it, including the revert, keeps both in sync, and listeners of MobileReadyChanged already see the new value. That beats patching the Cancel handler alone.

The test that cancels the mobile-support popup already checks that MobileReady matches the server. It should also pin the editor side by asserting that the status shows "Library objects: 5" after the cancel. In the same pass the HeadsetCheck rect moves from a Top anchor to TopLeft. The VR test's click after Escape therefore moves from 200 280 to 300 280, so that it still triggers the "[openxr] launch" output.